In the crashed-colony-ship scenario victory check, `HasMet` uses a flag called `hasMet` that is set to true when a ship is *not* recovered by the player, and the method then returns its negation. This reads as the opposite of what the flag means. I want the name to say what the flag tracks, so the victory logic can be read and maintained without misreading it. Behaviour must not change.

`HasMet` looks up every flora with `FloraID.Crashed_Colony_Ship`. It sets its local boolean to true whenever a `CrashedColonyShip` has a `recoveringPlayer` that is null or is someone other than the given player, and it returns that boolean negated. So the victory is met only when no such ship exists. Because the local is named `hasMet`, a reader sees "hasMet = true" on the failing case, and `return hasMet == false` looks like an inverted bug. That invites a wrong "fix".

I will rename the variable to `hasUnrecoveredShip` and leave the logic alone. I am choosing not to flip the boolean's sense. Inverting the initial value, the assignment and the return would also work, but it is more edit than the problem needs and adds risk. Nothing outside the method refers to the local, so no other code changes.

One edge case stays as it is. If the lookup finds no ships, the method returns true. A test should pin down three cases: all ships recovered by the player gives true, any ship recovered by someone else or unrecovered gives false, and no ships gives true.